In the graphic-loading code under CrusadersGame.GameScreen, CenterLoadedGraphic names its parameter `obj`. That name tells a reader nothing about what is being centered. The parameter should have a name that says it is the loaded graphic, so the centering logic reads clearly. Behavior must not change.

CenterLoadedGraphic takes a Drawable called `obj` and does four things. It reads the drawable's bounds and resets X and Y to 0. It then sets X and Y so the bounds sit centered in requestedWidth by requestedHeight, correcting for the bounds' own x/y offset. Finally it notifies OnLoaded if that is set. The generic name hides that this is the graphic just loaded, and that makes the offset arithmetic and the worked-example comment harder to follow. Renaming it to `graphic` fixes that.

This is a purely local rename. A parameter name does not affect callers in C# unless they pass it by name. I should check whether any call site uses a named argument `obj:`, but that seems unlikely for a private method. Every use in the body has to change together, including the part after the OnLoaded check if it refers to the parameter. The arithmetic, the casts and the comment stay exactly as they are. Existing tests of the centering offsets should still pass unchanged.